Two bugs in the toolbar control code need fixing. Finding the toolbar that owns a control often returns nothing when a non-toolbar ancestor sits above the toolbars. The fly-out delay timer also runs its handler more times with each restart. Owner lookup should return the outermost toolbar in the chain, and each delay should fire the handler only once.

The owner lookup starts `owningControl` as `fromControl.Parent` cast to `RuiToolBarControl`. The loop header then reassigns `owningControl = parent as RuiToolBarControl` on every step while `parent` is not null. As soon as it reaches an ancestor that is not a toolbar, `owningControl` becomes null and the loop stops, losing the toolbar it had already found. I want the walk to start at the grandparent and keep going only while the next ancestor is a `RuiToolBarControl`. Then `owningControl` ends as the outermost toolbar in the unbroken chain, and a non-toolbar ancestor just stops the climb. If `fromControl.Parent` is null, or is not a toolbar, `owningControl` is null from the start and the loop never runs. The `?.` covers the null parent case.

The fly-out start code reuses `_flyOutDelayTimer` but adds `OnFlyOutTimerElapsed` on every start and never removes it. So the Nth start runs the handler N times. I could pair each add with a `-=` first. Adding the handler once, when the timer is created, is simpler and matches the lazy setup. Tests should check that a nested toolbar under a non-toolbar container resolves to the outermost toolbar. They should also check that starting the delay several times still runs the elapsed handler once per elapse.